The accelerometer wrapper reading Status before Start or after Stop throws instead of reporting the sensor as disabled. A Start that fails cannot be retried later. Stop leaves the sensor object unreleased. The wrapper should survive repeated start and stop cycles from the app.

Today Start only builds a sensor when `accelerometer` is null. A second call while running is meant to do nothing and keep the filter state. But if a start fails, probably with `NoAccelerometer` set and the field possibly still holding an instance, every later Start is skipped. So I'll widen the guard to `accelerometer == null || NoAccelerometer`. A running sensor still keeps its filter, and a failed one gets another try. I'd rather not reset the field in the failure path, because that code still needs a look. Stop unsubscribes, calls Stop and nulls the field, but never calls Dispose. I'll add Dispose there, inside the existing try/catch that already swallows errors.

The `Status` getter dereferences `accelerometer.State` directly, so it throws a NullReferenceException whenever the field is null. Instead it should return `SensorState.Disabled` in that case. A test should check that Status is Disabled both before Start and after Stop. It should also check that calling Stop twice does not throw.